Only this view treats a fertilized craft as ready at once: it reports zero remaining time itself, while CraftModel.CraftTimeRemaining still reports the unsped time. Any other code that asks the model gets the wrong answer. The zero-time rule should live in the model, so every caller agrees.

Right now the CraftTimeRemaining property in this view looks up the cell on SharedBoard, checks BaseCell.IsFertilized(), and returns 0 if it is fertilized. Otherwise it asks a new CraftModel for its CraftTimeRemaining. So the speed-up rule exists only here. CraftModel itself computes Mathf.Max(0, CraftMaturity - CraftTimeElapsed) and ignores fertilization. I want the model to return 0 for a fertilized cell and the view to just delegate. Keeping the check in the view would leave other users of the model giving different answers. Once the model handles it, the view's copy is redundant.

While I'm in HarvestCraft, I'm fetching the BaseCell once and reading both craftId and secondaryItemId from that reference, instead of calling GetCellById twice. One point still needs a look: secondaryItemId is now read from a BaseCell reference fetched before HarvestCraftModel.HarvestCraft() runs. If the board replaces the CellMessage object rather than mutating it, the cached reference could be stale. Tests should pin down three things: a fertilized cell reports 0 from the model, an unfertilized one still clamps at 0, and "Collected" still fires when the product goes straight to storage.